When a file is inserted through the editor's file dialog, its display name is pasted into the link markup as-is. Names containing characters like &, <, > or quotes corrupt the inserted link or show the wrong text. The visible link text should always match the actual file name.

The page builds client-side script through templateBuilder. In the branch that produces sHTML, it concatenates the icon image, an anchor pointing at filename, and the raw d_filename as the anchor text. sHTML is then handed back as parm.filename and inserted into the editor as HTML. Because d_filename is a client-side variable, any markup characters in the name are parsed as markup rather than shown as text.

I can't escape the name in C#, because the value only exists in the browser. So I'll escape it in the emitted script by chaining replace calls on d_filename for &, <, >, " and '. The ampersand has to be replaced first, or the entities produced by the later replacements would be escaped a second time. I'm keeping this as string escaping rather than building DOM nodes, because the consumer expects an HTML string through returnValue.

Inside the C# literal, the double-quote regex has to be written with \" so the emitted script contains /"/g. I'll check that the generated line parses.

A test should insert a file whose name contains &, <, > and both quote characters. It should confirm the link text shows those characters literally, and that a name already containing "&amp;" shows exactly that.